The test suite repeats the same scaffolding every time it needs something from openssl. A test makes a temporary folder, runs a series of openssl commands in it, asserts that each one exits cleanly, reads a result file, and deletes the folder. The time-stamp token helper in the trustee security audit tests has its own copy of this, and so does the certificate helper in the shared base class. Small helpers like reading a stream or writing a text edoc are also copied into several test classes. The copies should collapse into one shared version so that fixing or changing the openssl handling happens in one place.

Right now `TimeStampToken` creates a GUID-named folder under the temp path. It writes the data, the serial file and a small `tsa.cnf` into it, then runs three openssl commands with stderr redirected, asserting exit code 0 after each. It reads `token.der` and deletes the folder in a `finally`. `TestCertificate` in `RepositoryServerTest` has the same loop with two different commands and a different read. The process handling is the part most likely to need changes, for example if stderr should be surfaced, and it is duplicated.

I'll move the shared part into a generic helper on the base class. It takes an action that seeds the folder, a function that reads the result out before deletion, and the command strings as a params array. I'm using callbacks rather than returning the folder path because the helper must own cleanup: the read has to run inside the `try`, before the `finally` deletes the folder. A helper that only ran commands in a caller-supplied folder would leave each caller with its own try/finally. `TestCertificate` passes an empty write action. `TimeStampToken` writes its three input files and then reads the token.

Behaviour should stay identical. The same commands run in the same order, every one must exit 0, and the folder is removed even when an assertion fails. While I'm in the base class, I'll also lift `WriteEdoc` and `ReadAll` out of the test classes that duplicate them. The callers will need checking, because the `EntryStateTests` version of `ReadAll` wrapped the stream in `using (stream)`. No new test is needed. The existing certificate and timestamp tests passing is the check.